The SK1 F-parameter conversion code has misleading comments and sloppy naming that make it hard to review. One comment says the checksum offset "moves back" when an iParCRC is present, but the checksum actually moves further into the block. The comment on `module_adr_param = 6` calls it a byte offset for F_WD_Time, when the value refers to a parameter in the generated list. Some names (`idParCrc`, `safetyoutputs`) are unclear or inconsistently cased, and there are stray braces and a needless temporary. Please tidy this up so the code describes itself correctly. Converter output must not change.

The converter builds a safety device description from GSDML F-parameter data. It starts from `MIN_F_PARAM_LENGTH` and `DEFAULT_F_PAR_CRC_OFFSET`. When `FParameterRecordDataInternal.IParCRCInBlockId(fParamData)` reports an iParCRC in the block, it asserts `iParCRCSpecified`, grows the length by `IPAR_CRC_LENGTH`, and later adds a second CRC blob section. Nearby comments say that with an iParCRC the block is 14 bytes with the checksum at byte 12, and that the blob section is 80 or 112 bits long. So the checksum offset grows when the iParCRC is present. The doc comment on the offset constants says it "moves back by IPAR_CRC_LENGTH", which contradicts the code further down. That is the real defect here: a reader who trusts that comment gets the layout backwards. It should say the offset moves up.

The second misleading comment sits on `module_adr_param = 6`. It claims byte 6 is the F_WD_Time offset and that it is "set without a constant". But `module_adr_param` names the parameter that carries the module address, and for PROFIsafe that is F_Dest_Add, not the watchdog time. The 6 is the id of that parameter in the parameter list built further down. Before I rewrite the comment, I will check in that list that id 6 really is assigned to F_Dest_Add, so the new comment is not just swapping one wrong claim for another. I am keeping the literal 6 rather than adding a named constant. The request is to fix the description, and a constant would have to stay in step with the list's ids anyway.

The local `idParCrc` reads like "id parameter CRC". The flag actually means "an iParCRC is part of this block, as the block id says". I am renaming it to `iParCrcInBlock`. It is used twice, in the length/offset setup and in the guard for the second CRC blob section, so both uses change together. The logic stays the same.

The other edits are cosmetic. In the enum parameter code, the `bit_offset` assignment sits in a bare block after `ExceptionFactory.Assert(enumParameter.BitField != null)`. That looks as if it belonged to a condition that no longer exists. Dropping the braces makes clear it runs unconditionally, which it already does. `CreateImplicitParam` assigns an object initializer to `implicitParam` and then returns it, so returning the initializer directly is equivalent. In the IO section builder, `safetyoutputs` becomes `safetyOutputs` to match `safetyInputs`. All three of its uses must be renamed, or the build breaks.

I considered going further: pulling the magic 6 out, or merging the two `iParCRCSpecified` asserts. Both would widen a change meant to be behaviour-neutral. I am leaving them as they are. The second assert also guards the second CRC blob section on its own, which is harmless.

Since nothing in the generated output should change, the main check is a regression comparison. I will convert GSDML samples both with and without an iParCRC in the block and compare the output before and after. The test should pin down the parameter block length, the CRC offsets, the number of CRC blob sections, `module_adr_param` staying 6, enum `bit_offset` values, and the input and output channel bit lengths. It would also be worth asserting that the parameter with id 6 is F_Dest_Add, so the corrected comment stays true if the list is ever reordered.